When a Code 39 barcode is set to omit the check digit, refining the data still strips every non-digit, so "ab12" is refined to "12". Without a check digit, the full Code 39 character set, uppercased, should be kept, since letters are valid Code 39 data.

The refine step in the Code 39 symbology keeps the full character set, through RefineData with uppercasing, only when CheckDigitMethod is Mod43. Every other case goes through FilterNumbers. It does this even when IncludeCheckDigit is false, and in that case the check method cannot matter because no check digit is computed. So a numeric-only method, like the default when the XML configures none, silently discards letters. The fix is to widen the condition so that the full set is also kept when IncludeCheckDigit is false. I am not going to reset the method to Mod43 or add a separate path. The existing single ternary already holds the rule, so I change that and its comment, and the empty-data padding after it stays as is.

For the test, I take the no-check-digit XML, remove its Code39 CheckDigitMethod element so the method is not Mod43, and assert that GetRefinedData turns "ab12" into "AB12". That covers both the uppercasing and the kept letters.